The TCP server misbehaves when more than one client is connected. When several clients send requests at roughly the same moment, a request can be handled with another client's text, or with a mix of two messages. Clients that connect or disconnect while the server broadcasts to everyone can make the broadcast, or the server, fail. A client that closes its connection cleanly also stays in the server's client list. The server should keep each client's data separate, handle clients joining and leaving while it broadcasts, and forget clients once they disconnect.

Right now the Server class keeps a single `buffer` field, sized by `buffersize` and created in the constructor. Every accepted socket starts `BeginReceive` into that same array, and `ReceiveCallback` copies out of it after `EndReceive`. With one client this works. With several, a second client's receive can write into the array before the first callback has copied its bytes, so `handleRequest` can be passed another client's text. Large messages sent by several clients at once make this easy to hit. `clientsockets` is a plain `List<Socket>` that the accept callback, the receive callback, `SendToAll` and the shutdown loop all touch from different threads with no synchronisation. Changing the list while `SendToAll` is enumerating it throws.

For the buffer, I'll give each connection its own byte array and pass it through the async state together with the socket. A `Tuple<Socket, byte[]>` does this without a new type. I could instead keep a dictionary from socket to buffer, but that would be one more shared structure needing a lock. Carrying the buffer in `AsyncState` means the callback already has the right array, and the next `BeginReceive` on that socket reuses the same state.

For the list, I'll lock on `clientsockets` around every add, remove and iteration. In `SendToAll` I won't hold the lock while sending. I'll copy the list to an array under the lock and iterate the copy. That keeps slow sends from blocking accepts and the receive callbacks. The shutdown loop can iterate under the lock, since it is tearing everything down anyway.

Edge cases. When `EndReceive` returns 0 the peer has closed cleanly, and today the code just returns and leaves a dead socket in the list. It should close the socket and remove it, the same as the `SocketException` path. After `handleRequest` the socket may already be closed, either by the handler or by shutdown, so the re-arm `BeginReceive` needs to catch `ObjectDisposedException`, which the `EndReceive` path already tolerates. Subclasses reach `clientsockets` as a protected field, so any of them reading it should take the same lock. The tests will do that.

Tests need to cover two things. First, several clients each sending distinct messages padded to 1500 characters, over many rounds, with the server echoing through `OnReceiveRequest` and `SendResponse`; each client must get back exactly its own text. Second, calling `SendToAll` in a tight loop while clients connect one by one, then destroying them, and checking that the client count drops to zero. To run these in parallel without port clashes, a test subclass sets `port` and exposes the count under the lock.